The scripted host crashes on a malformed script line. A command missing an argument, such as "drag" with no object, or a word where a number belongs, such as "wait soon", throws an exception and ends the run. Such lines should instead print the usual command summary, as an unknown command does, and the script should carry on.

Main reads script lines, skips blank and comment lines, echoes each as "> line" and hands it to Execute. Execute probably splits the line into words and indexes into them. It parses some of them as numbers, for example the drag dy and the wait seconds. A missing word then raises IndexOutOfRangeException, and a non-numeric word raises FormatException. Nothing catches either, so one typo kills the whole run. The default branch of the switch already prints the command list for unknown verbs.

I'll wrap the Execute call in Main with a try and filter on those two exception types only, so real faults elsewhere still surface. The catch prints the same text as the default branch, so I'll lift that string into a constant and use it in both places. Checking arguments inside every case would be longer and easy to get wrong. A test should feed "drag" and "wait soon" and expect the command list, then check that the next line still runs.